The scene helpers used in tests can only bring enemies in through spawners. A test cannot set up an enemy already standing in a room from the start, for example an idle guard who stays idle until he sees the player. That behaviour goes unchecked until such an enemy can be placed in a test scene.

Today the static Scenes helpers build human enemies from parts (HumanEnemy) and prefabs, and they feed them into fights through Enemy_Spawner. A room's nonSpawnableEnemies field expects controllers that already exist in the scene. No helper produces one from a prefab at a chosen position and facing. I need the Enemy_Controller_Base and not the GameObject, because that is what the array holds. So the helper should instantiate the prefab with the given position and rotation and return the controller component. I don't want to route this through a spawner, because the point is an enemy that never spawns and starts in his idle state.

The test I have in mind places a guard behind a wall in a fight that has no spawners. It should assert that he stays in State_Idle for a while and never enters State_Guard. Then it deactivates the wall and expects State_Guard within half a second, with no engine exceptions.

The room probably copies nonSpawnableEnemies into EnemyList. That needs a look, because the test reads EnemyList[0].

If the prefab has no Enemy_Controller_Base, GetComponent returns null, and the helper does nothing to guard against it.